The strategy manager no longer builds against the current shared enumerations: the calculation type, term and execution-time members it uses no longer resolve. It needs to compile again and keep its behaviour of mapping the kept order's entry and skipping exit signals when no exit execution is set.

Two spots in CStrategyManager still reference enum members that probably no longer exist. First, when exits are neither reversing nor mechanical, the code asks the COTDPBase for a calculation via enuDPCalculationType.ctADX and enuTerm.ShortTerm. It then takes the max of IntegerData rows 0 and 1 at the order's nSigEntryRec. Second, when building destination records, it adds exit signals only if nExitExecution differs from enuExecutionTime.Never. Other files are being moved to different enu-prefixed member names at the same time, so this follows the same renaming.

For the calculation, I use enuDPCalculationTypeVolatility with enuTermShort. I still need to check that this result fills two integer rows the same way, because the max over rows 0 and 1 depends on that. For the exit check, I compare nExitExecution against 0 rather than naming a member, probably because no "never" member remains. I need to confirm that 0 is still the "no exit" value. A test should check that the file compiles, that records with nExitExecution = 0 get no exit signal, and that the non-mechanical exit mapping still yields a sensible nNewEntryRec.